The P/Invoke wrappers for the native tracing library (module-ID creation, module naming, trace-on check) sometimes return wrong true/false values to managed code. For example, the trace-on check can report tracing enabled when the native side says it is off. Callers need these booleans to match exactly what the native functions return.

The three extern declarations, CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn, return a C# bool with no marshalling hint. By default the marshaller treats a bool return as a 4-byte Win32 BOOL. The mangled entry points all carry "_N" as the return type, which is a C++ bool, one byte wide. So the managed side reads a whole 32-bit register when only the low byte is set by the callee. Whatever is left in the upper bytes can make a false come back as true. That is probably where the wrong answers come from.

The fix is to mark each return as UnmanagedType.I1 so only one byte is read. I could instead declare the return as byte and compare against zero, but that pushes a conversion onto every caller and hides intent. The attribute keeps the signatures unchanged. Parameters are not affected, since int and string already match. Any other externs in the file that return bool should probably get the same check. A test should pin down that CTrace_IsTraceOn reports false when tracing is off, run several times so stray register contents would show up.